The push-card pager fragment misbehaves around teardown and failed paging. After it is freed, the push-card service still holds it and keeps calling into it. A response that arrives after the fragment is gone can crash when the view model is written to. A failed load-more leaves its spinner running and skips a page on the next attempt. All three should be fixed so the pager stays stable and paging stays consistent.

In Free, the fragment already detaches PushCardPager_OnLocation from the global location service, for the reason its comment gives: Free can run before the callback fires. PushCardPager_Select is also subscribed to the push-card service's Notify event, and nothing detaches it, so the service keeps a reference to a freed fragment and can keep invoking it. I will unsubscribe it in Free alongside the location handler. The loader awaits GetInfoModelList_v2Async and then writes ViewModel.Data. If Free has run during the await, ViewModel is probably gone, so I will check ViewModel.IsNull() and return early.

The error handler only calls FinishRefresh(true), so a failed load-more leaves its footer spinning. The Page.Index that was advanced for that request also stays advanced, and the next scroll skips a page. I want the failure to follow the reload flag. On a reload it finishes the refresh as before. On a load-more it calls FinishLoadMore(false) and restores ClockData.Page.Index to the index captured before the request, guarded by a ViewModel null check. I am restoring the index instead of advancing only on success because the success path adopts the server's PageInfo, and I do not want to touch that path. A test should fail a load-more and check two things: the footer finishes, and a retry asks for the same page.